ExtendedListView stops responding to taps and selections once it has been unloaded and then shown again. This happens, for example, when navigating away from a page and back, or when a cached view is reused. The handlers are removed when the view unloads and are never restored, so ItemTappedCommand and the selection command silently do nothing on the second visit. A reused list should behave the same as a fresh one: when it is shown again, tapping or selecting an item should run the bound commands once per action, as it did the first time. The sibling SDK's ExtendedListView has the same problem and should be fixed the same way.

Right now initEvent wraps ExtendedListView_ItemTapped, ExtendedListView_ItemSelected and LifecycleEffect_Unloaded in WeakEventHandler instances. It subscribes the tap and select handlers once and attaches a LifecycleEffect whose Unloaded event detaches them. The comments say why: ListView has no unload event of its own, so the effect is how we avoid holding references after the view goes away. Nothing ever re-subscribes, though. After one Unloaded, the control is permanently deaf to taps and selections, even if the same instance is put back on screen. That is the bug.

The LifecycleEffect already raises a Loaded event alongside Unloaded, so I'll keep another WeakEventHandler<EventArgs> for it and subscribe it in initEvent next to Unloaded. Its LifecycleEffect_Loaded handler re-attaches ItemTapped and ItemSelected. I could move the initial subscription out of initEvent and rely on Loaded alone. But that would make correct behaviour depend on the effect actually being applied on every platform. Keeping the constructor-time subscription is the smaller change. The catch is that the first Loaded will probably fire while the handlers are still attached from initEvent. So Loaded must unsubscribe before subscribing, which keeps the operation idempotent and prevents double command execution. Removing a delegate that isn't attached is a no-op, so the unsubscribe-then-subscribe pair is safe after an Unloaded too. The comments in initEvent and LifecycleEffect_Unloaded need updating so they no longer claim the detach is final.

The BatMobile copy of ExtendedListView has the same structure, so it gets the same field, subscription and handler. Tests should cover several things. A fresh list fires ItemTappedCommand exactly once per tap. After Loaded following construction, it still fires once, not twice. After Unloaded, taps don't reach the command. After Unloaded then Loaded, a tap fires the command exactly once. Repeated Loaded events without Unloaded still yield a single invocation.